The ZIndex query methods in this data class spell out the full namespace path, Cydetec.Internal.ZIndex.SystemDescription.modSystemDescriptionZIndex, every time they pick the object description for a query. The lines are long and noisy, and they hide the one thing that differs between otherwise identical query setups. As part of a wider tidy-up of leftover usings and redundant qualifiers, these references should use the short module name. The query methods must behave exactly as before: same object managers, same descriptions, same flags.

Each query method here builds a Cydetec.Data.Server.CydetecQuery. It sets ObjectsMgr to GlobalStuff.SystemDescriptionZIndex, points ObjectType at a description on modSystemDescriptionZIndex, and sets UseUID, SelectionOnly and Query. The methods cover the HPK group, cross-group, alternative search-medication, prescribing-product alternative and trade-product alternative descriptions. The only real difference between them is which description is chosen, and the long namespace prefix buries it.

The plan is to refer to modSystemDescriptionZIndex by its short name in all five places and leave the rest of each setup alone. This matches the cleanup in the other files, which drop using directives they no longer need and an unneeded "this." on RunProcedureDbNameFast. One option is a using alias for the module. Another is to shorten the query object's own type name, Cydetec.Data.Server.CydetecQuery, at the same time. I'm changing only the ObjectType references. The long prefix is the worst offender there, and the CydetecQuery construction lines can wait for a separate decision.

The risk is name resolution. The short name has to bind to the same module the full path named. That probably comes from a using for Cydetec.Internal.ZIndex.SystemDescription, either already at the top of this file or one I need to add, and I still need to check which. I also need to make sure nothing else called modSystemDescriptionZIndex is in scope, whether in Cydetec.His.Data or in another imported namespace. If there is one, the compiler will either report an ambiguity or, worse, bind silently to a different type that happens to have members with the same names. Another file in this batch drops a GlobalStuff alias for Cydetec.His.Data.GlobalModule. This file still uses GlobalStuff, so I should confirm it still resolves here too.

Nothing at runtime should change. These are static member references, and the property assignments, comments and their order stay as they are. The remaining methods that I'm not touching should be scanned for the same long form, so the file ends up consistent rather than half converted.

For verification, the project has to compile cleanly with no new ambiguity warnings. A test should pin down that each of the five query methods still sets ObjectType to the same description object as before. Comparing against the module's static members directly is enough. The same test should check that UseUID is still true and that SelectionOnly and Query are passed through unchanged.